Snapshot files whose extension is not all lowercase, such as "report.SNPX" or "data.Snp", are not recognised. Opening them through the app rejects them as unknown, and double-clicking them falls through to normal startup. Both kinds of snapshot should open regardless of extension case, as Windows treats extensions.

The loader that takes a descriptor checks descriptor.FileName with a plain EndsWith(".snp") and then EndsWith(".snpx"). That overload compares case-sensitively, so an uppercase or mixed-case extension matches neither branch and the file is rejected as unknown. The startup paths that handle double-clicked files and raw-file extraction compare Path.GetExtension against ".snp" and ".snpx" with ==, which fails the same way. Windows file systems are case-insensitive, so a user renaming or receiving "X.SNP" reasonably expects it to open. I'll pass StringComparison.OrdinalIgnoreCase to EndsWith here, and use String.Equals with OrdinalIgnoreCase in the startup code. Ordinal beats culture-aware comparison because extensions are fixed ASCII tokens, and a culture comparison can behave unexpectedly, for example with the Turkish dotted i. Lowercasing the name first would also work but allocates and is less explicit.

The ".snp" check runs before ".snpx". EndsWith(".snp") cannot match a name ending ".snpx", so the order is still correct with case ignored. The comment stating case-sensitivity must be updated in both this file and the startup file. Tests should cover "A.SNP", "a.Snpx" and lowercase names routing to the right importer, and "a.snpz" still being rejected.